The main form's pattern chart, Copy Pattern, language switch and Version entry have no automated tests. The existing form tests cover editing a pattern and closing the form, but a regression in any of these four features would go unnoticed. I want tests that check each from the user's side. The chart should plot the SV values and the time signal states that were entered. Copying a confirmed pattern should fill the destination. Choosing English should ask for a restart and keep the choice. Version should show the program name and version number.

The test class already has the pieces a user-level test needs. `Start(DeviceType.DP1000G)` brings up the main form and `OpenPattern1` selects a pattern. `Type` writes into cells of `Patterns.Pattern.PatternFlexGrid` at `SvRow`. `UiDriver.WhileAnswering` runs an action while a callback answers any modal windows, and it returns the messages that were shown. `Field<T>` reaches private controls such as menu items and the chart. I plan to build each new test from these rather than calling the form's internals directly. That way each test exercises the same path a user takes.

For the chart, I enter SV values of 100, 100 and 50 for three steps. I set time signal assignments through `form.ParameterStore.SetTSNo`; its argument order is probably pattern, step, signal slot and TS number, which I still need to confirm. The chart probably redraws only when the pattern view is refreshed, so I switch `Patterns.SelectedIndex` to 2 and back to 1, pumping messages after each switch. The SV series starts with an extra leading point, so I skip it and compare the rest with 100, 100 and 50. For TS1, I expect six points, with only the first two non-empty. I pin their X positions to 0.500001 and 1.5 after rounding to six places, which avoids floating-point noise. A new step takes 31 (off) for every signal from the step defaults, so its points are empty. I write that in a comment, because otherwise the run of empty points looks arbitrary. For TS2, I check that every non-empty point sits at Y 2.0 and that there are four of them.

For Copy Pattern, the answering callback has to tell the copy dialog apart from plain message boxes. When it sees a `PatternCopyDialog`, it sets the `DestBox` numeric control to 5 and clicks `OkButton`. Anything else it answers with OK. This assumes `UiDriver.Controls` can list a dialog's child controls; I still need to check that. The outcome to pin down is three things: the `CopyCompleted` message appears, destination pattern 5 reports one used step, and that step's SV is 100.

For the language menu, clicking English should show exactly one message, `RebootRequestByLanguageSelection`, and nothing else. Then I read the language file at `new Paths().LanguageFile` with `XmlFileSerialization.FromXmlFile<LanguageConfig>` and expect `CultureName` to be "en". The Japanese item should no longer be checked. This test writes the real language file, so the test setup probably needs to point `Paths` somewhere isolated or restore the file afterwards. I need to look at that before relying on it.

For Version, one message should appear. It must contain `Properties.Application.Name` and the assembly version of `MainForm` formatted to three parts. I check with contains rather than an exact match so that the test does not break when the message wording changes.